In the `Shoot` helpers of `PlayerControls` and `RandomLeftRight`, two parameters are named `Offset` and `offset`. They differ only by case but mean different things: one is a sideways shift, the other a world-space spawn offset. Callers and readers mix them up easily. The parameters should have distinct, descriptive names, with no change in behaviour.

Today `Shoot` in `PlayerControls` takes a float `Offset` and a Vector3 `offset`. The Vector3 is added to `transform.position + Vector3.forward * 0.5f` to get the spawn point. The float is then applied through `transform.Translate(Vector3.left * Offset)` on the pooled bullet, so it moves the bullet sideways in the bullet's own space. The doc comment already has to spell out which is which because the names don't. The same pair appears in `RandomLeftRight.Shoot`. I'll name them `sideOffset` and `spawnOffset` in both places so they stay consistent, and update the summary comment to match.

I'll also rename `laserBulletObject` to `bulletObject` in `PlayerControls`, because the method spawns whatever pool type it is given, not only lasers. This is purely a rename. Calls are positional and C# parameter names aren't part of call sites unless named arguments are used. I should still search for any named-argument callers. No test beyond confirming the build compiles and firing works as before.